The game never gets its remote config from the OG server. It runs on RemoteConfig's local defaults for the whole session. The game should fetch its config from the server once at boot and use it when it arrives. A failed or unreadable answer should keep the local defaults, so the game stays playable.

Today TechMgr.Boot builds Remote as a plain object with new OGRemoteConfig(). Its constructor only assigns a default RemoteConfig, so nothing ever asks the server, and SetConfig is only ever called by other code. Fetching needs a web request and a yield, and that means a coroutine. So OGRemoteConfig has to become a MonoBehaviour. Boot then adds it as a component on the "TechMgr" object with techObj.AddComponent, as it already does for OGAnalytics. Its Start kicks off the fetch on the first frame. Config keeps a default initializer, so callers that read Remote.Config before the fetch finishes still see the local values. The Boot doc comment should say when the fetch happens.

Edge cases: a network error or XML that does not deserialize must log a warning and leave the defaults alone. A good answer goes through SetConfig, so the listeners' new-version logic, such as the cross-sell refresh, stays in one place. Tests should pin down the request that is sent, the warning fallback with ConfigSource "local", and that only a new version refreshes the cross-sell. Cross-sell request counts probably need filtering so the extra config call does not skew them.